In the routine that restores the protocol after a temporary edit, the restored protocol sits in a one-letter local named `p`. It is used several times: loading into the test manager, applying to both ears, clearing `Temporary`, and recording the last-selected id. The terse name makes this cleanup path harder to read and review. It should get a descriptive name with no change in behaviour.

The method picks `logicManager.OriginalProtocol` when one was remembered and otherwise falls back to the `ProtocolSettings` currently selected in `comboBoxProtocols`. The result goes into `p`, which then flows through several calls. `LoadProtocolToTestManager` receives it, `SetProtocolSettings` is called once for `EarSide.Left` and once for `EarSide.Right`, its `Temporary` flag is set to false, and its `Id` becomes `IdOfLastSelectedProtocol` before `Save()`. Between the first and last uses sit the test-record creation and the index reset, so by the end of the method `p` no longer reads as "the protocol being restored". The fix is simply to call it `protocol`. The neighbouring locals already use full names like `logicManager` and `dpSessionManager`, so that fits.

This is a pure rename inside one method's scope. The null-coalescing choice, the cast, the order of calls and the `finally` block all stay as they are. I have to replace every occurrence of the old name, including the assignment to `Temporary` and the `Id` read, or it won't compile. I also need to check that no other local or parameter in that method is already called `protocol`. No new test is needed. Existing behaviour around restoring the original versus the combo selection should be unchanged.